When application settings are refreshed, a new value for ConnectivityBetweenAttemptsToReachWebInSeconds is never applied and no change is announced. The retry interval stays at whatever the app started with. Refreshed settings should update this interval and notify subscribers, like other settings do.

The merge method in this settings DTO compares each property against newSettings. When a value differs, it copies the new value and records the property name in settingsChanged, which probably drives the ApplicationSettingChangedEvent messages. PeriodicUsabilityTestInHours and HeliumHostUrl already get this treatment. ConnectivityBetweenAttemptsToReachWebInSeconds is skipped, so a refresh leaves it stale and nobody hears about it. The fix follows the same compare, assign and add-name pattern, using the existing ConnectivityBetweenAttemptsToReachWebInSecondsPropertyName. I place it after the usability-test check so the event order stays predictable. I don't add special handling: an equal value records nothing, as with the other fields.

The settings-refresh test needs updating. When the blob omits the interval, its default now overwrites the 1 the app started with, so one more event fires. The test should wait for three names and assert the exact order: ConnectivityBetweenAttemptsToReachWebInSeconds, OxygenUrl, LoggerSendTimeoutInSeconds.